In the view code, the lookup of the source table's detail and measure hierarchies is wrapped in a redundant null check. The function has already returned when sourceTable is null. The wanted outcome is simpler code that reads plainly and keeps behaviour unchanged.

Right now the method returns early when sourceTable is null. After that it declares sourceDetHier and sourceMeasHier as null and then fills them inside a second `if (sourceTable != null)` block. That second check can never be false at that point, so the null initialisers and the block are dead structure. They also suggest to a reader that the two hierarchies might still be null because sourceTable was missing, which is misleading. I'll declare and assign both directly from sourceTable.getHierarchy using detHier.dimensionTypeId and measHier.dimensionTypeId.

getHierarchy itself may still return null for a dimension that the source table lacks. Any handling of that case further down should stay as it is, and I should check that code rather than assume it exists. This is a refactor with no behaviour change. Existing tests that cover a matching source table, and the early return for a sourceTableName that matches no view, should keep passing as they are.